The animation helper scripts are cluttered with throwaway boolean temporaries such as flag, flag2 and isPlaying. Each one is assigned once and tested once. That makes the simple playback logic harder to read and maintain. The conditions should read directly in their if statements, and runtime behaviour should stay exactly as it is.

In Dra_AnimSequencePlayer's update, this.time advances by Time.deltaTime. If the current clip is not playing, time resets and the clip restarts. Once time exceeds the length of anims[(int)next], next increments, and it wraps to zero when it equals anims.Length. Each of these three checks first stores its result in a local (isPlaying, flag, flag2) that is used only once, in the following if. Dra_RandomAnimPlayer and Dra_EffectOnAnim follow the same pattern, so I'm cleaning them together and the style stays consistent.

Inlining is safe because every expression is evaluated exactly once, at the same point as before. Nothing sits between the assignment and the test that could change animation state or time. I keep the comparisons exactly as written: the strict >, the float equality against anims.Length, and the && with !played. Each top-level check should also still be evaluated on every frame. A test should confirm that restarts, advancing, wraparound and effect spawning happen on the same frames as before.